Collapsing a tree node whose children have expanded subtrees of their own removes the wrong rows from the list. This can leave stray descendant rows on screen or take away rows that belong to siblings or later nodes. It happens, for example, after a dragged node arrives collapsed while its child is still flagged expanded. Collapsing a node should remove exactly the rows shown beneath it.

Right now DoCollapseTreeNode walks the children from last to first, collapses any expanded child recursively (passing the parent's listIndex along), and then removes the row at listIndex + i + 1. That offset only holds when none of the earlier siblings has descendant rows below it. Any expanded earlier sibling pushes the later children further down, so the counted offset lands on some other row. The recursive call also gets the parent's index rather than the child's. A further case: DoExpandTreeNode inserts only direct children. A grandchild under a child that is still marked Expanded may therefore have no row at all, and blind counting removes a row anyway.

I'll look each child's row up with GetNodeListIndex before touching it. Going last to first and collapsing the child's own subtree first leaves that row unchanged. I'll pass that row into the recursion and remove only when the lookup doesn't return -1. The test should cover dragging A, whose child A1 is expanded too, under C, so that A arrives collapsed while A1 is still expanded. Then the rows should read "B,C,D", and expanding C and A and then collapsing C should round-trip the rows.